The SDK test setup assumes its own ZallaNo.Init is the first in the process and waits for the "Request online, response" heartbeat line as the line that ends the boot. When an earlier test class has already booted the SDK, that heartbeat line may already have been written, or may never be written again. The setup then waits too long or collects the wrong log. SdkTests should see both the install report and the heartbeat no matter which test boots the SDK first.

Right now the constructor pumps frames until a line starts with "Request online, response". It then pumps again for "Request tracking-install, Response" only if that line has not shown up yet. The SDK keeps one instance per process, and its heartbeat starts with the process's first init. That first init may belong to an earlier test's boot. In that case the online line was logged before this class started, and Pump, which only returns lines written since its last call, cannot see it. The install report comes from our own init, because we clear the "inInstall" key first, so waiting on it is dependable.

My plan is to pump until the tracking-install response appears, then look for the heartbeat in a log that covers the whole run. For that the back-end host needs to keep every line since it started, in addition to the per-call buffer. I'll wait with EngineLoop.RunUntil (limit 600) for an online line in that history, then append the matching lines to s_InitLog. Tests that read s_InitLog should then find both lines whichever test booted the SDK first.